The Java-binding constructors in Com.Facebook.React.Common pass a throwable argument to Java only as a raw handle. The managed wrapper is not kept alive during the call, so the GC could collect it while Java still uses the reference. The wrapper has to stay alive until the JNI call has finished.

Each of these constructors does three things with its argument. It turns the throwable parameter (`throwable` or `t`) into a raw IntPtr handle stored in a JniArgumentValue, runs the Java constructor, and then frees the native string locals in a finally block. After the handle is read, nothing in the method touches the managed object again. The JIT can then treat the object as dead, and a GC plus finalizer could release the underlying Java reference in the middle of the call. Strings are not exposed this way because they are copied into local refs that are deleted explicitly.

The fix is to call GC.KeepAlive on the reference-typed parameter inside the existing finally block. That way the object stays reachable on every exit path, including when an exception is thrown, and no extra try blocks are needed. The same pattern is being applied across the other binding files. A test would be hard to make deterministic. At most it could stress GC during these constructor calls and check that the Java side gets a valid cause.